The project does not build: the binding-tracking class for the device settings view, SettingDeviceView_obj1_BindingsTracking, declares its cached view-model fields twice across its partial pieces, so the compiler rejects the duplicates. The view needs to compile with each of these fields declared once.

Today this partial piece of SettingDeviceView_obj1_BindingsTracking declares six cache fields: cache_VM, plus the ReactiveProperty caches for OthersAutoConfig, OthersAutoFirm, OthersHolster2, OthersHolster1 and OthersCleraSp. Another partial piece of the same nested class probably declares the full set of these fields too. C# does not allow the same member in two parts of a partial class, so the build fails with duplicate-definition errors. Handlers such as PropertyChanged_VM only need the fields to exist once; which piece holds them makes no difference.

I will drop the six declarations here and keep the other piece as the single owner. I won't rename them or change their types, because the listener and update methods refer to them by these exact names. I will keep the dropped declarations, unchanged, in a file left out of the build, so they are still there to look at. I still need to confirm that the other piece declares all six with the same types. The check is that the project compiles and that changing these settings still updates the bound controls.